When a hiring request with a closure date is saved and then saved again, the stored closure time is 01:04 on the chosen day. The posting therefore expires almost a full day before the date the recruiter picked. A closure date should mean the request stays open through the whole of that day, so the stored value should fall at the end of it (23:59). This needs fixing because open positions close early and candidates lose most of the last day. A regression test should cover the save-twice case.

In the save handler of the HiringRequest page, when RDP_CLOSURE has a selected date, Data.RequestClosure is set from that date. The picker gives midnight, and the code then adds 1 hour, 4 minutes and 55 milliseconds. The result is 01:04 on the closure day. The test's description says the wrong time shows up when the request is saved again. That is probably because the second save goes through the update path, which runs this block and writes RequestClosure into RECT_REQUEST1.REQ_CLOSURE. I still need to check how the first save stores the date. The offsets are clearly meant to push the time to the end of the day, but they are far too small.

The smallest fix is to change the offsets to 23 hours and 59 minutes and keep the 55 milliseconds. That gives 23:59 on the same day. I could instead build the value as the next midnight minus a tick, or as 23:59:59.999. I'm wary of that, because the database column may drop or round fractional seconds, and rounding a value that close to midnight could push it onto the next day. Staying at 23:59 keeps a safe margin and matches the form of the existing code, so the other places that read REQ_CLOSURE see the same kind of value as before, only later in the day.

The test should build a job description, a one-stage workflow and its stage, all keyed on a fresh id. It opens rec/HiringRequest.aspx, picks the job position, and fills the required fields with a closure date of 2030-06-15. It saves once and asserts "Record Saved Successfully", then saves again with the same fields. It then reads REQ_CLOSURE with DATE_FORMAT to minute precision and expects "2030-06-15 23:59". Comparing only to the minute keeps the check clear of the milliseconds. A finally block removes the workflow rows and cleans up the id.